The docking API has several overlapping ways to name the same thing. Some code reaches the dock enums through FNode (FNode.InnerDock, FNode.OuterDock), some uses bare names, and spellings and member names differ (CENTER vs Center, RightTop, Up, TopCenter). The enums are being merged into one top-level InnerDock/OuterDock set with a single consistent naming scheme, and the duel stats list item has to follow. Its layout must still compile against the unified names and place everything exactly as it does now: sprite, name, caption column, values and separator bar.

The layout method of FDuelStatsInfoNode has two branches. For a stats row, it docks the faction sprite inside the item on the left and hangs the name label off the sprite's right side. It chains the three caption labels (total duels, duels won, win rate) off one another to the right, with the first anchored to the sprite. Each value label then sits below its caption. For a separator, it forces the height to 48 and centres a 4-high bar across 70% of the width. Every dock call goes through the nested FNode.InnerDock and FNode.OuterDock names. The first caption uses FNode.OuterDock.RightTop, meaning it sits to the right of the sprite with its top aligned to the sprite's top.

The need comes from the dock enums being pulled out of FNode into one shared top-level set and normalised. Neighbouring item classes are moving the same way: FQuestItem's InnerDock.CENTER and OuterDock.BOTTOM_RIGHT become Center and BottomRight. FCollectionSelectorEntry's TopCenter, BottomCenter and Up become Top, Bottom and Top, and its HorizSide.InLeft and VertSide.InTop lose the "In" prefix. Once the nested versions are gone, this file stops compiling, so it has to refer to the top-level InnerDock and OuterDock directly.

Most of the work is just dropping the FNode qualifier, since Left, Right, Bottom and Center keep their meaning. The one case that needs thought is RightTop. The unified OuterDock probably keeps TopRight for "outside on the right, aligned top", which FGuildLeaderboardItem still uses. A member called RightTop would then sit right next to it, easy to confuse, and could be read as the same position. The explicit RightAlignTop says "outside on the right, top edges aligned", which is what this caption column relies on. I still need to confirm that RightAlignTop really has the alignment the old RightTop had, and that no compatibility alias is worth keeping. An alias would let old and new spellings live side by side, which undoes the point of the cleanup.

The numbers stay as they are. That includes numberColumnSize of 224 on small mobile screens and 160 elsewhere, the 0.1 and 0.2 fractions of ItemSize.x used as offsets, the negative mMargin offsets between captions, and the fixed 160-wide value labels. Because the captions chain off the first one, a wrong mapping for that single dock would shift the whole caption and value block. That block is where a regression would show. The separator branch only needs InnerDock.Center in place of FNode.InnerDock.Center. Other files that still use the old nested or differently spelled names need the same treatment, and I should search the project for leftover FNode.InnerDock, FNode.OuterDock and RightTop references.

A test should lay out a stats row at a known ItemSize and assert that the first caption's top edge matches the sprite's top, offset by the margin, and lies to its right. It should also check that the other captions and values keep the positions they had before. A second check should confirm that the separator comes out 48 high with a centred bar 70% of the width and 4 high.